The names we use to pick a database operation are a mess. The shift handover form asks for operations under snake_case names like get_bill_list_hanger, set_current_shift_can_close, save_or_update and get_by_key. These say little about what actually happens, and sometimes they mislead. Other plugins refer to the same operations under different names: the petty-cash insert and the shift-bill write each go by a second name elsewhere. Please give every operation a single clear name that says what it does, and use it everywhere. Handover behaviour must stay exactly as it is.

The handover form talks to the data layer only through IocService.DBOperaion with a DatabaseOperationEnum member. On load it fetches the shift summary with get_shift_summary and the stored petty cash with get_by_key and the key "PettyCash". On confirm it does the following, in order:
- checks for held bills with get_bill_list_hanger;
- reads the shift with get_shift_by_shiftkey;
- writes it back with set_shift_end_time_and_blindshift_inputamount;
- records the closing shift with set_current_shift_can_close;
- saves petty cash with save_or_update;
- finally calls handover_hanging_both_use with the shift key, the upload result, the blind-shift flag and the cash total.

None of these names lines up with the names other callers use for the same work.

The real problem is that the enum has grown several dialects. The cashier plugin writes petty cash with InsertPettyCashData, while this form uses save_or_update. The member plugin writes shift earnings with UserInfoBLL_ChangeShiftForEarn, while this form uses set_current_shift_can_close. Names such as "can close" or "hanging both use" don't describe the call at all. I'm moving to one PascalCase verb-noun scheme and letting every caller share it. In this form that gives:
- GetAllHangUpBill
- GetShiftDataByShiftKey
- UpdateShiftData
- InsertChangeShiftBill
- InsertPettyCash
- UpdateShiftDataShiftChangeState
- GetChangeShiftBill
- GetLocalSystemData

I could leave the old members in place as aliases, or mark them obsolete. I'd rather not. Aliases keep two names alive for one operation, and that is the very thing that caused the confusion. A clean rename lets the compiler catch every stale caller. So the enum definition, and whatever maps enum members to BLL methods, has to change together with every caller. That includes the cashier, member and sync-service code, and the sync service uses its own old names like GetUnsyncShiftInfos and UpdateUploadState. The task covers names only, but the cashier's taste-keyboard check should also move from IndustryTypeEnum.Restaurant to Catering if that enum is being brought in line at the same time.

The part that needs care is how DBOperaion resolves a member to a method. If it uses the enum's integer value, renaming is harmless. If it matches by name, through reflection or a string lookup, the target methods or the map must be renamed too. I still need to check that. Merging also matters. Where two old names collapse into one, such as save_or_update and InsertPettyCashData becoming InsertPettyCash, both old names must have pointed at the same method with the same parameters. This form passes _pettyCashData directly, and the cashier wraps it in an object array, so the dispatcher has to accept both call shapes as it does today.

This form must behave exactly as before. The following stay as they are:
- the held-bill check still blocks handover when the count is above zero and AreShiftsAllowed is set;
- the close-shift insert still runs whether or not the earlier update and upload succeeded;
- the final state update still receives the same four arguments;
- a missing PettyCash entry still shows "0.00".

I'm not touching control flow or message text.

Tests should check that each renamed member resolves to the same BLL method as its old counterpart. In particular, InsertChangeShiftBill and InsertPettyCash should reach one method each from every caller. The whole solution should build with no leftover old member names. A handover smoke test should cover three cases:
- held bills present, which blocks the handover;
- no held bills, with the summary, petty cash and shift update written as before;
- a failing final state update, which still shows the retry error.